An empire cannot take over a star system that nobody holds by colonizing every planet in it at once. There is no order for this today. Separately, when an empire loses its last colonized system, nothing announces that it has been knocked out of the game. A major empire that ends up eliminated this way should raise the usual elimination event, so the rest of the game can react to it.

The method that removes a colonized star system disposes of it, refreshes the empire and recomputes population aspirations, then stops. It never checks whether the loss has just eliminated the owner. I'll add that check at the end: cast the empire to MajorEmpire, and if it is one and IsEliminated now holds, notify an EventEmpireEliminated through the event service. Minor empires are skipped on purpose. This relies on IsEliminated already reflecting the removal, which is probably why the check has to come after the refresh. I still need to look at whether anything else fires the same event, so it doesn't go out twice.

For colonizing, a new order carries the empire index and a StarSystemNode. Its Execute handler has to refuse a system that any empire already holds. Scanning IColonizedStarSystemRepositoryService for a colony on that node is simpler than asking each empire in turn, because a system held by a different empire must be rejected too. If the system is free, the handler adds it as a Colony, colonizes each planet, refreshes the empire and returns true. The order still needs to be registered and wired to the handler elsewhere. Tests should pin down that an already-held system is rejected and left unchanged, that every planet ends up colonized, and that elimination fires exactly once when a major empire loses its final system.